NotificationWindowUtilities will not build against the current codebase. It still refers to the limited-time offers controller, the timed-upgrade pool and NotificationDirector's notification data controller by names that no longer exist. It needs to build again so the static notifications that ignore the time window can be scheduled, without changing which events get picked.

In GetNextNotificationEventsIgnoreTimeWindow the code builds an offers object of type awz and calls Start and ActiveOffersExist on it. It reads timed upgrade items through axb.GetItems(). It then compares the remaining hours of an upgrade against SingletonMonobehavior<NotificationDirector>.Instance.mee.tempPlayNotificationHourWindow. NotificationDirector now exposes that controller as notificationDataController, and it also has a genericDatamodel alias. NotificationDirector's ScheduleAllStaticNotifications now calls this class directly, so these stale references are probably what breaks the build. The fix is to point each reference at the current names: LimitedTimeOffersController, TimedUpgradePool.GetItems() and notificationDataController. I am using the field rather than the genericDatamodel alias so the code reads the same as NotificationDirector itself.

The logic stays exactly as it is. The window test still fires when Days > 1, or when Days < 1 and Hours is below the window, so an upgrade with exactly one day left still falls through. A null or empty item list still goes to EventDialogEvent. I still need to confirm that the renamed types keep the same members, Start, ActiveOffersExist, GetItems and EndTime. A compile check plus a test that a short-lived upgrade triggers EventDialogEvent would pin this down.